The Android Wi-Fi helper gates behaviour on the OS version by casting SdkInt to an int and comparing it against bare API numbers (23, 17, 15). Trailing comments are all that explain which release each number means. The checks should read as named Android versions so their intent is clear and cannot silently drift from the comments. Behaviour must stay exactly the same.

Right now the constructor casts Android.OS.Build.VERSION.SdkInt to int and checks it against 23 before building a NetworkRequest. The watchdog-setting lookup does the same against 17 and 15 to choose between Settings.Global and Settings.Secure, and checks 17 again further down. Only the comments ("Build.VERSION_CODES.JELLY_BEAN_MR1", "ICE_CREAM_SANDWICH_MR1") say what those numbers mean, and the 23 check has no comment at all. SdkInt is already a BuildVersionCodes enum, so the cast throws away type information. I'll compare the enum directly against BuildVersionCodes.M, JellyBeanMr1 and IceCreamSandwichMr1 and drop the redundant comments. That beats adding comments or local int constants because it uses the platform's own names, and the compiler checks them.

The values must not change. M is 23, JellyBeanMr1 is 17 and IceCreamSandwichMr1 is 15. The operators stay >=, so each branch still runs for the same API levels, including the boundary levels themselves. The explanatory comment "Settings.Global not available until 17" stays. I should make sure the file already imports the Android.OS namespace so BuildVersionCodes resolves unqualified, and probably look for the same cast pattern elsewhere in the project. A test, or a reasoned check, should confirm that at API 15, 16, 17 and 23 the same settings source and NetworkRequest path are chosen as before.